The member names on the rebar layer type have been changed to clearer names. These include the distance from the section face to the bar centroid, the bar reference, and the steel area. This slab and column design module still reads the centroid distance under its old one-letter name, so it will not compile against the new names. Please bring this module in line with the new member names. The cracked-section, effective-depth, plastic-centroid and interaction calculations must give exactly the same numbers as before. This is a rename only and must not change any design result.

In this module, every calculation that needs the depth of a reinforcement layer reads `RStop(...)` or `RSbot(...)` and then the one-letter member `C`. That value is the distance from the relevant face to the bar centroid. It is used in several places. The positive and negative moment branches use it to set `d1` and `d2`. The cracked and uncracked inertia routines use it for `et` and `eb`. `X_PLCentroid_Rect` uses it for the plastic centroid. `eB_RectCol` uses it for the balanced-point depths `dt` and `dc` and the steel strain term. `Pn_RegionII_RectConc` and `Pn_RegionIII_RectConc` use it for their effective depths. Steel area in this file is already read through `SteelArea`, so only the centroid distance still uses an old name.

The cause is the renaming of the rebar layer type's members. The changes elsewhere show the pattern. `R` becomes `Bar`. `N` becomes `Position2`. `Ast` becomes `SteelArea`. The shear rebar `D` becomes `Diameter`. The face-to-centroid distance becomes `CentreCoord`. Code that still says `.C` will no longer compile against the renamed type. This module has many such reads, so it has to follow.

I could keep the old short name working by giving the layer type a second property that forwards to the new one. I prefer not to. Two names for one value tends to last forever, and later readers will not know which one is correct. The rest of the codebase is being moved directly to the new names, so doing the same here keeps things consistent. The edit is mechanical: swap `.C` for `.CentreCoord` wherever a layer is read. Every expression, index, constant and arithmetic step stays as it is. That includes the `BinaryResources` lookups and the ordering of the `d1`/`d2` assignments in each branch.

The one thing I need to confirm is that `CentreCoord` holds the same quantity `C` did. It must be measured from the same face in the same units, and it must not be some absolute coordinate from the section origin. Expressions like `section.Height - ...RSbot(...).CentreCoord` only stay correct if it is still a distance measured inward from the bar's own face. If the meaning shifted during the rename, the interaction diagram and deflection checks would drift without any error. I will check this against the layer type's definition rather than assume it.

Beyond this module, any other reference to the old names has to move too. The code-defaults spacing routine, the shear design module and the slab thickness search are being updated for `Bar`, `SteelArea`, `Position2` and `CentreCoord`. I still need to search the whole project for leftover `.C`, `.R`, `.N` and `.Ast` reads on layer objects. That search should be scoped to rebar layers only, because `.C` is a short member name that other types may use legitimately. Code that writes these members needs the same treatment as code that reads them, such as the slab thickness loop assigning a bar and an area to `DummySection`.

For testing, the main guarantee is that results do not change. I would build a representative rectangular section with known top and bottom cover and bar areas. Then I would record the outputs of `X_PLCentroid_Rect`, `eB_RectCol`, `Pn_RegionII_RectConc`, `Pn_RegionIII_RectConc`, the cracked-inertia routines and the moment-branch effective depths, and check that they match values computed by hand. I would cover both `isPositive` branches and the case where only top steel is present and `As2` is set to a constant. A clean build of the whole solution is also part of the check, since it catches any remaining old member names.